The quest system throws a null reference when it reads a VIP-related limit (normal dungeon times, hero dungeon times, max battle-point buys, max quest-point buys) and no VIP setting exists for the player. It should fall back to zero instead of crashing, so quests keep working.

In SysQuest there is a switch that returns a per-VIP limit by case: case 3 gives NomalDungeonTimes, 4 gives HeroDungeonTimes, 5 gives MaxBuyBattlePointCount and 6 gives MaxBuyQuestPointCount, all read straight from vipSetting. When vipSetting is null, probably because no config row matches the player's VIP level, each of these cases dereferences null and throws. I guard each access with a null check and return 0 in that case. A missing setting then means no allowance, which looks like the safest default for a count limit.

I could instead return early once, before the switch, but the earlier cases may not use vipSetting at all, so I keep the guard local to the four cases that do. Cases before 3 and the default branch stay as they are. A test should use a null vipSetting with each of cases 3 to 6 and expect 0 and no exception. With a non-null setting, each case should still return its configured value.